The on-screen drawing test does not check that the screen is actually cleared. After pressing Space, or drawing and then pressing the clear-screen button, it only checks that nothing new gets drawn, so old strokes could still be on screen and the test would pass. It should fail in that case.

Right now the test records `GL.lines.Count`, waits 0.1 seconds, and asserts the count has not changed. It does this after `key Space` and again after `draw 1,1 5,5` followed by the `clarescren` click. That only proves drawing has stopped. A pen that keeps every earlier stroke would still pass, which is the exact bug the check should catch. The wait also makes the test slower and ties it to timing. I'd rather assert `GL.lines` is empty right after each action, since that is what "cleared" means.

This only holds up if `GL.lines` shows what is drawn now, not a running history of every line ever drawn. I should check that, and also that the clear takes effect in the same step without needing a frame to pass. To make a failure easier to read, I'm having the camera dump log each GL line, or say that none are drawn. I'm also making it print materials and meshes in a readable form. The test then pins down that no lines remain after Space and after clearing.